When the user selects elements quickly in the 3D view, the callout can show the folder icon, and the landing data behind it, for an element that is no longer selected. A slow reply for an earlier selection overwrites the data for the current one. Only the latest selection's reply should take effect.

Right now, on each selection the handler clears currentLandingData and, if Callout3D is visible, fetches landing data. The callback assigns currentLandingData = landingData?.Value right away on whatever thread it runs on. It then posts to the main thread to set Callout3D.FolderImageIsVisible. Nothing ties a reply to the request that started it. If a reply for element A comes back after the user has moved on to B, it overwrites B's state and drives the folder icon. The assignment also runs off the main thread, so it can race with the clear on a new selection.

I'll keep an int field on the view, increment it for each selection, and capture the value in a local before starting the fetch. Inside BeginInvokeOnMainThread I'll drop the reply if that value no longer matches the field. I'll also move the assignment there, so the check and the write both happen on the main thread. I prefer this to trying to cancel the fetch, because I don't know whether that API supports cancellation. The counter goes up even when the callout is hidden, so a later selection that skips the fetch still makes an older in-flight reply stale. A test should fire two selections, finish the first reply last, and check that the icon and currentLandingData reflect the second.